The default values passed to `ValueAsReactiveProperty` in the `EventModel` constructor each carry an explicit `(object)` cast. The casts add noise, and the same pattern is being tidied across other models. The defaults should be written plainly. Every property must read from its key and fall back to its default exactly as it does today.

Today the `EventModel` constructor builds `retryCount`, `isSubmitted`, `isCompleted` and `hasScore`. Each one calls `Source.ValueAsReactiveProperty` with a key and a default of `(object)false`, then maps the result through `SelectReactiveProperty` with `MyValueConverterProvider.Default`. The dictionary's value type is probably already `object`, so the value parameter is probably `object` too and a bare `false` boxes implicitly. Elsewhere the code already passes `null` and the string `"0:0:0"` without casts, which supports this. I still need to confirm that no generic overload would infer `bool` from the literal and change which method is picked. If one did, the cast would have to stay.

This is a readability cleanup, not a behaviour change. I will keep the keys, defaults and converter targets as they are. The `retry_count` default being `false` while the target type is `int` deserves a separate look, but it is outside this edit. A test should build an `EventModel` from an empty source and check that each property's value matches what it yields today. It should also check that values present in the source still convert the same way.